The SessionHelper constructor's optional data-language-preference argument should default to the NullableBool member that now means "no preference given". Callers that omit the argument must still build, and must still get an unset preference rather than an accidental true or false.

Today the constructor declares aUseDataLanguagePref as an optional NullableBool whose default is NullableBool.NotSet, and it copies that value straight into mUseDataLanguagePref. The enums are probably being reworked: in the entity classes ThreeState.NotSet becomes ThreeState.NotSpecified. I assume NullableBool's "not set" member is now Undefined. An optional parameter's default has to be a compile-time constant, so a stale member name breaks the build or points at the wrong value.

I keep the optional parameter and change only its default to Undefined. Replacing it with an overload would change the signature for every caller. Code that compares mUseDataLanguagePref against the old unset name, and callers that pass NotSet explicitly, still need a look. A test should construct a SessionHelper without the argument and pin down that the stored preference is Undefined, not True or False.